The skill-bar API carries an oddly named learning entry point, `learnSktSkill`, plus thin wrappers that only forward to other methods (the arena reset, the state refresh, the monster-cry sound). This makes callers harder to read. Callers, including the floor tests, should use the plain, direct names.

`SkillUI` exposes `learnSktSkill`, which learns an attribute into the first free slot and learns nothing if the bar is full or the skill is already known. The "Skt" part of the name is unclear and tells readers nothing. Alongside it, `initSkillbarLearnedForArena` only calls `resetSkill`, `refreshState` only calls `JudgeSkillUIButtonEnabled`, and `AudioManager.PlayMonsterCry` only calls `PlaySound`. I am renaming the learn method to `learnSkill` and deleting the forwarding wrappers, so callers name the real operation. I prefer this to keeping the old names as aliases, because aliases would leave two names for the same behaviour.

Every caller has to move in the same step or the build breaks. That covers the Hero load path, the arena branch, the revive path and random learning, the backpack skill shop, `MonsterBase`, and both test files. In this floor test, only the call that teaches the crush skill changes. The test should still show that clicking skill1 sets `isCrushBlockGrid` as before, which confirms the rename did not change behaviour.